The static class that holds the native OpenSSL calls for SSLStream has an opaque name, Module1, and its buffer-freeing helper is called delete. Neither name says what it does, so anyone reading the stream's constructor, Read, Flush or cleanup code has to look up the class to understand the calls. The names should describe their roles, with behavior unchanged.

The internal static class Module1 wraps libssl.so.3 and libcrypto.so.3 through DllImport. The SSLStream constructor calls it to create the client method, the context and the session, to attach the socket handle, to run SSL_connect, and to report a failed handshake. Read and Flush use it for SSL_read, SSL_write and error reporting. Dispose uses it for shutdown, for freeing the session and context, and for releasing the native buffer through delete. I'm renaming the class to OpenSSL and delete to FreeBuffer, which matches what the summary comment already says. The rename touches every call site, including the constructor's use of SSL_OP_IGNORE_UNEXPECTED_EOF and report_SSL_error.

Since the class is internal, only this project should reference it. I still need to search the whole project for leftover Module1 or delete references. Nothing changes at runtime, so the existing tests only need to compile and pass as they do now. The things to confirm are that the handshake-failure path still throws SSLException and that Dispose still frees the buffer.